The image and thumbnail helpers in this class are hard to follow because many local names don't say what they hold. A Size is called `pen`, the brush and last point are `b` and `c`, the thumbnail process is `ParseProcess`, and the ThumCreate path is `currentFile`. Others, like `tmpDuty1` and the `n_`-prefixed thumbnail sizes, are unclear. There are also casts that do nothing. I'd like these spots cleaned up so each name says what it is, without changing what the rotation, G-scope drawing, thumbnail process creation or resource resizing produce.

The rotation helper, the G-scope renderer, the thumbnail process builder, the resource resizer and `GetPoint` all work. The problem is that their local names mislead or say little. In `GetScopeImage`, a `Size` named `pen` holds the dimensions of the orange dot, and there is also a real `Pen` called `graphPen` nearby. The dot brush is `b` and the last plotted point is `c`. The `Where<ChartData>((name, index) => ...)` lambda names its element `name` when it is a `ChartData`. In `CreateThumbProcess`, the returned process is `ParseProcess`, though it makes thumbnails and parses nothing. The ThumCreate.exe path is `currentFile`, its argument string is `txtArg`, and the sizes carry an `n_` prefix. In `Resource2Bitmap`, the resized bitmap is `tmpDuty1`, a name whose meaning is unclear.

I plan to rename only, using names that follow each variable's role: `dotSize`, `dotBrush`, `lastPoint`, `data`, `thumbProcess`, `thumbCreateExe`, `thumbCreateArg`, `thumbWidth`/`thumbHeight`, and `resized`. All of these are locals, so nothing outside the methods depends on them. No public signature changes, so callers need no edits. I'll make sure every use inside each method is updated. In `CreateThumbProcess`, that includes the ffmpeg branch's assignment, the fallback branch's `FileName` and `Arguments`, and the final return.

I'll also drop casts that change no result, since they suggest a precision concern that isn't there. In the rotation helper, `(float)inBMP.Width / 2.0f` becomes `inBMP.Width / 2.0f`. Dividing an int by a float literal already promotes it to float, so both `TranslateTransform` calls get the same offsets. In `GetPoint`, `(double)(scopeSize.Width / 2) / maxValue` casts the result of an integer division that has already happened. Without the cast, that int is divided by the `double` `maxValue` and is promoted anyway, so `scopeRatioX` and `scopeRatioY` keep their values. I'm deliberately keeping the integer `/ 2` inside the parentheses. Changing it to a floating-point halving would alter the ratio for odd scope sizes. The size is 108 today, where it makes no difference, but that is a behavior decision and not part of a cleanup. The explicit `<ChartData>` type argument on `Where` can go because the compiler infers it from the array.

One edge case needs checking: negation combined with the float change. `-(float)w` and `-w` followed by float conversion differ only for `int.MinValue`, and no bitmap width can reach that. Float rounding of large ints is the same in both orders, so the rotated output is identical.

I'll keep some things unchanged. `res_`, `size_` and `path_` stay as they are because they are parameters. Renaming them would widen the change past local readability. The Japanese comments and the log message text stay untouched, as do the ffmpeg and ThumCreate argument formats and the `ProcessStartInfo` flags.

There's no new behavior for a test to cover. A useful regression check would pin down that the output is the same. `CreateThumbProcess` should still return a process whose `FileName` and `Arguments` match the ffmpeg or ThumCreate format, depending on whether ffmpeg.exe exists. `GetScopeImage` should still return null for a non-positive target, and otherwise draw the dot centered on the last point, 10 by 10. `GetPoint` should map a value at `maxValue` to the same pixel as before. Comparing rendered bitmaps from `GetScopeImage` and the rotation helper before and after the change would confirm the casts made no difference.